In WriteBinaryData, the read loop keeps the count returned by each stream read in a variable called `j`. The name doesn't say what it holds, so the chunked copy logic is harder to follow than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

The loop inside WriteBinaryData reads from dataStreamReader into buffer, asking for at most Math.Min(buffer.Length, remaining) bytes each time. It stores the result in `j`. If `j` is zero or less, it throws an EndOfStreamException. Otherwise it writes `j` bytes to data and subtracts `j` from remaining. The comments around the loop explain short reads and early end of stream. The counter's name is the only part that makes a reader work it out. I'm renaming it to bytesRead in its declaration, the end-of-stream check, the Write call and the decrement.

This is a pure rename of a local variable. Nothing outside the loop refers to it, so no other code needs to change. The guard stays `<= 0` and the exception message stays the same. The existing behaviour should still hold and tests should keep passing without edits. Those are a multi-read copy of a large Size and an EndOfStreamException on a truncated stream.